Plug-ins registered for a module through Administracja > Rejestracja wtyczek (F_PlugIns) are stored in that module's folder under the files root, in Wtyczki. The program does not look there yet. It only searches beside itself and in its PlugIns folder, so a plug-in that was properly registered, such as the PPK export, never appears in the menu. Registered plug-ins should be found wherever the registration put them, even when the folder name's case differs from the module name. I'd also like a test confirming that a user report's cube button opens the cube over that report's data.

Today GetPluginPath builds three candidates for the DLL: the program's PlugIns folder under the module name, the PlugIns folder itself, and the program directory. It returns the first one that exists. When mustExist is false it falls back to the module PlugIns path if a module was given, and otherwise to the plain PlugIns path. None of these is the place where F_PlugIns keeps a module's plug-ins, which is <FilesRoot>\Wtyczki\<module>. That is why a registered plug-in goes unseen. The PPK test compiles its DLL into the program's PlugIns folder, a place a real registration would not use.

I will put the registered folder first and keep the three existing candidates after it. Another option is to make registration copy the file into PlugIns, but then the same DLL lives in two places and can drift. Dropping the old locations would break any installs that still rely on them. With the registered folder first, anything registered takes priority, and the older layouts keep working.

Case needs care. The module name can be mixed case, such as RENRONEX-ZalroLio, while the folder under Wtyczki may be written differently. Windows ignores the difference, but a case-sensitive file system would not. So when Wtyczki exists, I will list its subdirectories and pick the one whose name matches the module ignoring case. If there is no match, I fall back to the plain combined path. The module name moves into a local so that every candidate uses the same value.

Inserting a candidate at the front shifts the indices used by the mustExist = false fallback. I'll move them from 1/0 to 2/1 so that callers asking for a not-yet-existing path still get the same PlugIns locations as before, not the registered folder. Whether that is what registration itself wants should probably get a look, since it may reasonably prefer the Wtyczki path.

For the test, the PPK plug-in should be compiled into GetFilesRoot()\Wtyczki\RENRONEX-ZALROLIO. The upper-case folder name deliberately differs from the module name, which exercises the case-insensitive match. The test must also delete any PPKTest.dll left in the old PlugIns location by earlier runs, or the fallback candidate could make it pass without the new path being used. Separately, I'll add a test for the user report's btnCubeAnalyze. It saves a report whose query joins payroll amounts to employees, loads the report in F_ZestDef_Lista, and clicks the button. A timer then finds the visible F_ZestDef_Cube, reads the CubeGrid's caption and its selected plain text, and closes the form, probably because the cube blocks while it is shown. The test asserts that the caption equals the report name and that the two Nowak rows appear with their formatted amounts.